The rich text editor dialog has no way to colour text. When a layer is reopened in it under Mono, the existing bold and colour formatting is lost. Users want the dialog to show the layer's existing formats and to let them colour the selection. That colour should be kept on the layer.

Today frmLayout builds a frmTextEdit, copies the layer's Rtf into RichTextBox1 and shows the dialog. Under Mono the RichTextBox drops fonts and colours that are set before its handle exists. A layer edited a second time therefore probably opens with plain text, and saving writes that plain text back. The fix is to force the handle (read RichTextBox1.Handle) before assigning Rtf, rather than reapplying formats afterwards. The dialog also needs a C_Color handler. It seeds ColorDialog1 with the current SelectionColor, applies the chosen colour only on OK, and then refocuses the box, the same way the other format handlers do.

A related issue is in frmRender. When a tag is replaced, Mono gives the value the format of the text before it, so I capture SelectionFont and SelectionColor from the tag and reapply them to the inserted value. For the element test, I reopen the dialog on already-formatted text and check that Bold survives. I then colour the first characters red via the dialog and confirm the layer keeps both red and bold.